In SignManager, the names do not match what they hold. The array named mSignTypes holds loaded Texture2D objects indexed by sign type, not sign types. The parameter named texturePath is only a file name that gets a folder prefix added to it. Rename them so the code reads correctly, with no change in behaviour.

SignManager builds a Texture2D array of size 14. For each SignType, the add method loads a texture by prefixing "Textures/WarningSigns/" to a name. It logs a warning if the result is null and stores the texture at the enum's integer index, and getTexture reads it back. The field is called mSignTypes, but every slot is a texture, so anyone reading getTexture sees "return mSignTypes[...]" and might expect a SignType. The parameter texturePath is misleading too. The path is built inside add, and the caller passes only a name like "warning_power". I'll rename the field to mTextures and the parameter to textureName.

Both identifiers are private: a field and a parameter of a private method. Nothing outside the class should depend on them, though a reflection-based lookup elsewhere is worth a quick search. The array size, the null-slot behaviour, the load prefix and the warning text all stay the same. The warning still appends the bare name, which now matches the parameter's meaning. No behaviour changes, so existing tests of getTexture should pass unchanged. Any test only needs to confirm that each added SignType still returns its texture.